The ActiveX wrapper classes in the AxCalroRix namespace are full of casts that do nothing: property setters cast `value` to the type it already has before passing it to the control (`(int)`, `(string)`, `(bool)`, `(double)`), and methods like `GetPixelRect` and `Copie` cast their result to `object` into a temporary only to return it. This noise hides the real logic and makes it unclear whether any conversion is meant. I want these wrappers trimmed to direct assignments and returns, across all the sibling wrappers, with no change in what callers see.

Each property in this wrapper follows one pattern. The getter or setter first checks that `ocx` is available, and if not it throws `AxHost.InvalidActiveXStateException` with the member name and the right `ActiveXInvokeKind`. The setter then writes `value` to the matching property on `ocx`, always through an explicit cast: `(int)` for `Priorite`, `HauteurPixels`, `NomSelection`, `TypeSelection`, `TypeCotation` and the three `...PX` settings, `(string)` for `Texte`, `(bool)` for `PushTypeSelection`, `ToujoursLisible`, `IsNumeric` and `UseNumericSize`, and `(double)` for `DecalageCotation` and `Value`. `GetPixelRect` and `Copie` store `(object) ocx.X()` in a local named `ret` and then return it.

These casts probably match the declared type of each wrapper property, so they are identity conversions. They add nothing at runtime, but a reader has to stop at every one and wonder whether a narrowing or reinterpretation is intended. The `object` temporaries are the same sort of thing. Converting to `object` is always implicit, either as a reference conversion or as boxing, so returning the call directly from a method declared to return `object` behaves the same.

The compiler makes this cleanup low risk, and that is why I prefer deleting the casts outright to rewriting them in another form. If some wrapper property were wider than the control's property, for example a `double` wrapper feeding an `int` on `ocx`, removing the cast would stop the build instead of quietly changing behaviour. If the wrapper were narrower, the implicit widening produces the same value the explicit cast did. Only a user-defined conversion could make the two forms differ, and with plain primitives, `string` and `object` that does not apply. So for each setter I still need to check that the build stays clean. A compile error there would mean a real conversion that I have to keep and make explicit on purpose.

I am leaving the guard clauses alone: the null check on `ocx`, the exception type, the member-name strings and the invoke kinds all stay exactly as they are. The order of operations in the setters stays the same too, which is check, then forward. The closing comment about exceptions from `GetOcx` being swallowed describes behaviour this cleanup does not touch, so it stays.

The same pattern repeats in the sibling wrappers, so they need the same treatment for consistency. That covers `Picture`, `Transparent`, `Priorite` and `Copie` in one, `Priority` in another, the `int returnValue` temporaries in `CreateContexte`/`CreateContext`, and the `retVal` temporaries around `Count`, `getWindowScale`, `getPixelPlanIntersection` and `getSelectionUnderMouse`, with the explanatory comments on the first two. Once those casts are gone, the comment saying the cast only gives the COM value a type has nothing left to describe, so it goes as well. One file also has a `using AxCalroRix;` above `namespace AxCalroRix` itself, which is redundant and should be removed while I am there. Other wrappers probably have the same idiom and still need a look.

For verification, the main check is that the whole project compiles with no new errors or warnings, since that proves every removed cast was implicit-safe. Behaviourally, a test should confirm that setting each property still forwards the identical value to the control, and that `GetPixelRect` and `Copie` return the control's result unchanged. It should also confirm that, when `ocx` is null, each accessor still throws `InvalidActiveXStateException` with the same name and the `PropertySet` or `MethodInvoke` kind as before.